The OK handler of the job-list dialog in the attendance screen no longer lines up with the rest of the class. The dialog field and the selected-row variable have been given readable names elsewhere, but this handler still uses the old names. As a result it does not build, and it cannot act on the dialog that was actually opened. Confirming the job list should work again. It should read the selected attendance row and the visible job-list rows, queue any changed acceptances, recalculate the day's overtime and calendars, and then close the dialog.

The handler reads two things. The first is the attendance row behind the grid selection. From it I take the Category, the DATA table, AttendanceDate, ScheduleID, GroupIndex, AllowancePattern and SpecialDayType, all through `.Row[...]`. The second is the job-list dialog's grid, which it walks by visible index, skipping group rows. For each punch it reads the checkbox and compares it with "status_accepted". When the acceptance changed, it appends "True|id," or "False|id," to strQuery. It then decides IN or OUT against the schedule's device lists and the double-punch window, and finally calls Close on the dialog. Every one of those reads and the Close call go through `winjoblist`, and the row values go through `dr.Row`.

The opening code now stores the dialog in a field called `win_job`. It constructs it with user, date and the schedule argument, wires `btnOK.Click` to this handler and calls `ShowDialog`. The name `winjoblist` does not match that field, so the handler either fails to compile or points at something that is not the dialog the user is looking at. The same goes for the row: the column reads need the row view, which is probably named `drv`, rather than `dr`. The other handlers in this area are getting the same treatment, with the import window, date-selection window, generate-sheet dialog and attendance-sheet table all moving to descriptive names. So this is one more handler being brought into line.

I keep the fix to a rename. Every `winjoblist` becomes `win_job`, including the repeated `(DataControlBase)` casts used for "device_name", "diff_min", "in_out_id" and "status_accepted", and the final Close. Every `dr.Row[...]` becomes `drv.Row[...]`. I could hoist the repeated casts into one local, since `dataControl` already exists for that purpose, or restructure the device checks. But that would mix behaviour-neutral renaming with logic edits in code whose IN/OUT and double-punch rules are subtle. I want the comparison `total + objSche.double_punch < diff_min` and the device-list checks to stay exactly as they are.

The outer guard still tests `dr != null` while the body now reads from `drv`. I need to check how `drv` is obtained from `dr`. If it is a cast that can yield null, the guard doesn't cover it and it should be looked at separately. Likewise, the totalMinute lookup uses whatever `rowHandle` was left from the last job-list row against the main `gridControl1`. The rename doesn't touch that, and it deserves its own look rather than a quiet change here. The close behaviour is as the comments describe: Close runs at the end of the try body whether or not the employee is a time-clock employee, and an exception is only logged and leaves the window open.

Nothing else in this file should need to change for the rename. I do need to confirm that no other method still mentions `winjoblist` or the old field name. I also need to confirm that `drv` is declared in scope with the type that exposes `Row`.

For testing, the project must build first. Then, with a time-clock employee selected, I open the job list, toggle the acceptance of one punch, and press OK. That should queue exactly one entry in the "True|id," or "False|id," form. The IN/OUT rows should be written into the DATA table using the same device and double-punch rules as before, the overtime and calendar columns should be refreshed, and the dialog should close. A non-time-clock employee should just see the dialog close.